In the XAdES signer invoker, GetVersion and both GetSignatureTimeStampRequestBase64 overloads read the signer's error text when a response comes back. When the call fails and returns nothing, they skip it. The error message after a failed call is therefore stale or empty. It should hold the failure text, as it does for the other methods.

Today GetVersion and the two GetSignatureTimeStampRequestBase64 overloads call InvokeMember and cast the result to string. They call getErrorMessage only when response is not null. The comment on GetVersion admits this is the opposite of the other methods. The result is that a successful call overwrites errorMessage with whatever the signer holds. A failed call, where the response is null, leaves errorMessage untouched, so callers asking for the error after a failure get old text. The fix is to flip the condition to response == null in all three places, matching the convention the comment says the rest of the class follows. I'm not inventing a new rule here. I'll also replace the comment, since it describes the inverted behaviour.

On success, errorMessage is now no longer refreshed and keeps its previous value. That is probably consistent with the other methods, but it's worth a look at what getErrorMessage returns after success. The wrappers' GetErrorMessage now delegates to the invoker once one exists, so this fix matters more. A test should mock a signer returning null from each method and check that errorMessage holds the signer's error text afterward.